Choosing English as the app language does not work reliably. The code asks for a culture named "en-EN", which is not a standard culture name. On some systems that can fail outright or leave the UI without proper English text. Picking English should always give the English interface, just as Polish and German do.

In the helper class, both Set_app_language and SetLang map "pl" to pl-PL and "de" to de-DE, which are real region-specific cultures. For "en" they build a CultureInfo from "en-EN", but no such culture exists. Depending on the Windows and .NET version, that constructor probably either throws CultureNotFoundException or creates an unrecognised placeholder culture. In both cases the English choice is fragile. I want a real English culture whose parent is the neutral "en", so resource lookup falls back the usual way. I'll use en-GB. A bare "en" would also resolve, but en-GB keeps the same language-region form as the other two entries.

The same wrong string sits in Set_app_language in at least two other classes, so I'll fix every copy at once. Otherwise the language would depend on which path set it. I still need to search the project for any other "en-EN". A test should open the main form with English selected and check that the English texts appear: the form title, the log's "Searching started. Please wait...", and the "Update from file" checkbox label.